Pressing Start in the space scene pauses the game, but the pause menu has no working settings screen. The settings manager and the pieces it relies on (music, save data, mobile control schemes, the store and cloud sync screens) are not set up, so nothing in the pause menu can save, delete or sync the game, change steering, audio, language or vibration, or show stats and tutorials. The pause menu should offer the full settings list with descriptions, sub-lists, confirmations and sliders, and scripted play tests should be able to drive all of it.

Right now the scene builder sets up the pause menu with its title, the cheat menu and the cancel/confirm dialog, then moves on to sounds. Nothing creates a SettingsMenuUIManager or sets its serialized fields. When the game pauses, the settings code has no button prefab, no grid, no description label, no function tables and no sub-UI prefabs to work with. There is also no MusicManager to play a menu theme, no SaveDataManager to write the save file, and no MobileControlsManager to list the steering schemes. So the missing behaviour comes from an unbuilt scene, not from faulty game logic.

I'll build all of this in its own static method, called right after the confirm button so the settings screen can reuse the dialog for the delete confirmation. A separate method matches how particles and gate prefabs are already built, and keeps the main builder readable. The settings manager holds several arrays of FunctionSettings that share one shape: a function enum, a name key, a description key and an on-click delegate. A small helper can derive the description key by adding "_DESC" to the name key and build the EventDelegate from a method name. Setting each struct out by hand would be far longer and easier to get wrong. The audio sliders and the two sub-UI prefabs also follow a repeated pattern, so each gets a small helper.

The field and enum names have to match the manager exactly, odd spellings included: m_conrolSubFunction, ClousSave and SwitchToGermany. Set works by name, so a "corrected" spelling would silently set nothing. Entries with no click action (stats, tutorials, mobile controls) get an empty EventDelegate array instead of null, in case the manager loops over it. The description, mobile-control, audio, stats and tutorial roots start inactive so that only the list shows at first. Only the cloud sync UI has an m_statusLabel to wire. The store UI gets a plain "Store" label. Both get a close button calling CloseUI. The mobile scheme list includes the MERGED kinds because the manager holds them; skipping them is probably the manager's job when it cycles. The music manager needs a track for EventType.UI_Generic so pausing has something to play.

Other parts have to change too. Tests run many scenes in one process, and volume, rumble, control type and language are static. The Play harness should reset them to their first values on each new run. The "click" command should set UICamera.selectedObject before sending OnClick, as NGUI does, because the settings buttons probably act on the focused entry. Find also needs to be public so the harness can use it.

The tests should cover several things. Start pauses the game, plays menu_theme, and shows the root list with the save-data description. Selecting entries changes the description, and the stats entry swaps in the stats root. Start or the back button resumes the game and stops the music. Saving writes SaveData.dat, delete asks for confirmation and cancel keeps the file, and cloud save then cloud load brings the saved music volume back. Mobile controls should step past the merged schemes, and vibration should toggle.

One thing still needs a look: the root list has ten entries but the tests expect seven visible buttons. The manager probably hides store, quit and the Xbox account entry depending on platform, and I should confirm that rather than assume it.